The regions navigation fragment carries using directives it no longer needs: the abstract farming models, tracker models, utilities and the domain fragments namespace. Its paginator setup also passes plain booleans as named arguments, which adds noise. The file should be tidied so it reads cleanly and matches how the rest of the code calls these setters, with no change in behaviour.

The fragment imports GenshinAssistant.Models.Farming.Abstract, GenshinAssistant.Models.Tracker, GenshinAssistant.Utilities and GenshinAssistant.Views.Fragments.Domain. Nothing in what it uses seems to need them. This is probably left over from code that has since moved out, since dialogs and related pieces are being reorganised around it. I'll drop those four and keep the farming filters, models, services, singletons, dialog options and wrappers that the class still uses. The compiler is the real check: if any dropped namespace is still needed, the build breaks right away and I'll put that one back.

In the paginator setup, SetPhaseVisibility and SetSubtitleVisibility get called as visibility: false and visibility: true. Each method takes one obvious boolean, so the name adds nothing, and I'll pass the plain values. The calls stay positionally identical, so the phase row stays hidden and the subtitle stays visible with the regions text. Runtime behaviour doesn't change. A clean build and a quick look at the regions screen are enough to confirm it.